Today, when FindByPK or FindByPK1 gets both a projection and an extraWhere, the filter runs against the projected anonymous shape. It can only name columns that the projection kept, so a caller who filters on an unprojected column gets a failure. The filter should be able to name any column of the entity, whether or not a projection is given. Both overloads should behave the same way.

Right now FindByPK starts from findByPK(dc, Id_CGBilTassonomia), wraps the projection in "new(...)" for the Dynamic LINQ Select, and only then applies Where(extraWhere). Once the Select runs, the query element is the anonymous type, so the Where string is parsed against that type and not the entity. Any column the projection dropped can't be referenced. The comment even documents this as a rule. FindByPK1 builds the query the same way before handing it to GetSqlCommand. The fix is just to apply the Where first and the Select afterwards. Where doesn't change the element type, so the projection sees the same entity members either way. I'll also rewrite the comment so it says the filter may name any entity column. The same reordering is going into the sibling DBM classes so they all stay consistent.

With no projection or no filter, the result should stay the same. Callers that filtered only on projected members should still work, because those names are also entity members. A test should project one column and filter on a different, unprojected column. It should check that FindByPK returns the matching row, or null when the filter excludes it, and that FindByPK1's reader yields the same result.